Runtime write batches now carry task instances as runtime models rather than database entities. Saving them still takes the processes, actions and parameters from the payload's task entities instead of the accepted instances. Every child row should be stored as a proper entity.

Right now the loop that flattens the task tree walks `payload.TaskInstances` and copies each process, action and parameter object straight into the payload's entity lists. That only works while those nested objects are already entities. With the batch built from `TaskInstance` models, the instances the service keeps are in `accepted`, and their `TaskInstanceProcesses`, `TaskInstanceActions` and `TaskInstanceParameters` are probably model objects. Adding them as they are would not fit the entity lists. Walking the payload's entity graph also ties the child rows to whatever that mapping produced, not to the accepted set.

So I walk `accepted` and map each level separately through `Mapper` into `TaskInstanceProcessEntity`, `TaskInstanceActionEntity` and a `List<TaskInstanceParameterEntity>`. I still need to check that profiles exist for these model-to-entity pairs and that they keep ids and foreign keys intact. A test should save a batch holding a task with several processes, actions and parameters and check that each row arrives once, linked to its parent.